When a user tool's XML description is registered, the assembly path is derived from the XML path in a way that breaks if ".xml" appears elsewhere in the path or the extension is upper-case. The path should always be the same file with a ".dll" extension.

Today `UserMenuItem` records a `UserAssembly` with `file.Replace(".xml",".dll")`. That replaces every occurrence of ".xml" anywhere in the string. A folder such as "tools.xml.d" or "my.xmlfiles" would be rewritten too, pointing at a directory that does not exist. The match is also case-sensitive, so "Tool.XML" keeps its name and the menu entry points back at the XML file instead of the assembly.

Tweaking the string replace, for example by trimming only a trailing ".xml", would still miss other casings. `System.IO.Path.ChangeExtension(file,".dll")` touches only the final extension and ignores its case. One edge case is a file with no extension at all, which now gets ".dll" appended. The summary comment should also say "extension changed" rather than "replaced". A test should register an XML file whose directory name contains ".xml" and one with an upper-case extension. It should then check that the recorded DLL path differs from the XML path only in its final extension.